When the scene has no object named "UnityJavaBridge", for example in the editor or on a platform without the Java bridge, AppQuit throws a null reference. This happens when it looks up the bridge and again when Quit is pressed. Quitting should quietly do nothing in that case instead of erroring.

GetUnityJavaBridge calls GameObject.Find("UnityJavaBridge") and then calls GetComponent<UnityJavaBridge>() on the result without checking it. Find returns null when no object has that name, so the lookup itself throws. The doc comment already says so. Quit then calls _unityJavaBridgeScript.QuitGame() with no check, so a missing bridge breaks the quit button too. I want a missing bridge to count as a normal state, so the lookup returns null while the object is absent and Quit skips the call. I could make the bridge required, but that would break scenes that legitimately run without it.

Edge cases: an object that exists but has no UnityJavaBridge component already makes GetComponent return null, so the guard in Quit covers that as well. I'm not adding a fallback such as Application.Quit, because only the guard is wanted. The doc comment needs updating to match. A test should load a scene with no UnityJavaBridge object, call Quit, and expect no exception. With the bridge present, QuitGame should still run.